The pause-menu formation spinner test depends on whatever team formation the human player last saved. If that saved value is already the last formation, pressing increase does not produce "previous plus one", so the test passes or fails by leftover state. The test should start from a known formation and check an exact result.

Right now PauseMatch starts the host and loads scene 8 without touching the saved formation. The spinner test then reads GBSettings.humanTeamFormation as a baseline, presses the increase button, and expects the cast value to go up by one. That only holds when the stored formation is not at the end of the list. At the end, the spinner probably wraps or clamps, and the expectation breaks. The result hinges on earlier runs or other tests that wrote the "humanTeamFormation" preference.

I'll have PauseMatch write "humanTeamFormation" as f123 to PlayerPrefs before the scene loads, so the match starts from the first formation. I'm assuming the setting is read from that key when the match comes up, which still needs a look. The test can then assert the exact enum value, f132, after one increase instead of doing integer arithmetic on a captured value. Seeding inside PauseMatch also gives the other pause tests the same start. I'll update the comment to say that.